The measure view binds its optional under-text controls (xo1 to xo4) to TextUnder1 through TextUnder4 with no parse provider. Each call casts that null argument to IParseProvider. The calls should pass a plain null and keep compiling and binding the same way as the AddBindings signatures change.

Right now the method checks xo1, xo2 and xo3 one at a time and binds each non-null one to its TextUnder property with uq. When xo4 is null it returns, and otherwise it binds xo4. Every call passes (IParseProvider)null as the last argument. That cast probably exists only to pick one AddBindings overload when a bare null would match more than one. Since BizBinding's overloads are changing in the same effort, the cast now either blocks compilation or ties these call sites to a parameter type that may not last. Dropping it lets the compiler choose the overload on its own.

The risk is ambiguity. A bare null only works if a single best AddBindings overload fits the control, lambda and uq arguments with a nullable last parameter. I still need to check the BizBinding overloads to confirm that holds and that the chosen overload treats null as "no parse provider". The null checks and the early return for xo4 stay as they are. A test should check that each non-null control still binds to its matching TextUnder property and that null controls are skipped without error.